The chain-of-command wrappers for queryRun, pack and unpack on the MPCalculateAttendance class still call the depth-tracking enter and exit helpers by their old names. Those helpers are being renamed across the project, so these wrappers must follow or the class stops building. The wanted outcome is that the three wrappers compile against the renamed helpers. They should still track nesting depth per method name, delegate to MPCalculateAttendanceCoCHelper as before, and release the tracking once the outermost call finishes.

Each wrapper follows the same pattern. In its try block it calls overriddenCOCMethodCall with the method name to get a Stack<int> named depth, pushes 0 onto it, and returns the result of the matching static method on MPCalculateAttendance.MPCalculateAttendanceCoCHelper. In the finally block it pops the stack, and when depth.Count is at or below zero it calls exitOverriddenCOCMethodCall with the same name. The logic itself is fine. The problem is only that the enter and exit helpers are now named cjw and cjx, and these call sites still refer to the old names. The new names are unclear to me, but they are what the rest of the project is moving to.

I could keep the old names alive as forwarding wrappers instead of touching each call site. That would leave two entry points for the same bookkeeping and hide any call sites that were missed, so I would rather switch the calls directly. The change is a pure rename at six call sites: an enter and an exit for each of queryRun, pack and unpack. The string arguments, the Push and Pop calls, the Count check and the delegation stay exactly as they are. I also need to search the rest of the class, and probably other generated wrappers, for any remaining references to the old names, because anything left behind will fail to compile.

A test should call queryRun, pack and unpack, including a reentrant case where the same method is called again while it is still running. It should check that the exit helper fires only once, when the outermost call unwinds, and that it receives the same method-name string the enter helper got.